Amount cells and text boxes in the invoice screens are turned into numbers by three different helpers. These are CleanAmount, UnformatAmount and ToDotDecimal, and which one is used depends on the form and the routine. Because of that, the same typed value may not read the same everywhere. A grid total, a tax base, an installment check and the invoice total could each see a slightly different number for the same text. I want every place that reads an amount before calling Val to do it one way, so invoice totals, VAT rows and installment checks agree on what the user typed.

The grid totals in this form loop over rows 0 to 8 of FlexConti and add up columns 2 and 4, rounding each cell to 2 places. They run the cell text through AmountFormatter.CleanAmount and then Val. The percentage-based tax row and the installment row read column 2 of griglia the same way. Other parts of the invoice entry form use UnformatAmount or ToDotDecimal for the same kind of cell, and the invoice form uses CleanAmount for installments, withholding and net. The real job in every case is the same: Val only understands a dot decimal, so Italian-formatted text has to be reduced to plain digits with a dot first. Having three helpers means three chances to disagree on thousands separators, currency signs or blanks.

I'd rather route every caller through one helper, AmountFormatter.NormalizeDecimalText, than pick one of the existing three and patch its gaps. Picking CleanAmount would leave the other names around with possibly different rules, and the next person would reach for whichever they found first. In this file the change is mechanical. The two call sites in the VAT-calculation branches and the two in the totals loop switch over, and the rounding, the 3-place intermediate rounding and the truncation logic stay as they are. The it-IT currency display of the totals is also unchanged.

The same switch has to happen in the Validating handler for mskTotFattura, where the total is parsed. It also applies to the "write the first-row net only while it is zero" checks, the ToDotDecimal sites in the other partial class, and the installment, withholding and net-amount reads in InvoiceForm. That includes the Field10 value stored for rows with a nonzero VAT code. Once nothing calls the old helpers, they probably can go, but I still need to search the project for other users.

Edge cases are empty cells, which must still read as 0 so the zero-check and the totals behave. Others are values with thousands dots like "1.234,56", negative amounts, and text that is already dot-decimal. Tests should cover all of these through the new helper. They should also confirm that a grid of known rows produces the same totImponibile and totImposta as before.